The Rental Item Booking Detail report in the mobile app comes back with nothing. Rental shops need it to see which items are booked for which days: every sales order line due for delivery in a month, grouped by item group and then by delivery day, with the item, its attribute, the quantity and the customer (a party or a POS customer). Cancelled orders should be left out. A line's own delivery date should count when it has one, and the order's delivery date otherwise.

The sub-query table holds register queries for orders, dispatch, estimates and requisitions. None of them returns a row per order line keyed on delivery date, so Rental_Item_Booking_Detail_Report has no query behind it. GetMobileReportData lays this report out by item group and delivery date. It needs each tr_order_detail line with its group name, item name, attribute, quantity, party name and a delivery date, sorted so the grouping comes out in order.

I'm adding a new Rpt_RentalItemBookingRegister query and not reusing Rpt_OrderRegister. That query comes from RegisterText and filters on the voucher date, and a booking calendar needs the delivery date. The effective date is ifnull(D.delivery_date, H.delivery_date). I'm putting it in one string so the select and both bounds use the same expression. The range is >= @2 and < date_add(@3, interval 1 day), which keeps the whole last day even when a stored date carries a time. The party name falls back from mst_party to mst_pos_customer, because POS orders set pos_party_id. Cancelled orders are dropped by comparing ifnull(document_status, 0) with AbDocumentStatus.Cancelled. @4 takes the menu's order filter, and the order by runs group_name, delivery_date, item_name, vdate.

The report map also needs to point this menu at the new query, using the sales document types and H.branch_id as the location column. How month and year become @2..@3 probably still needs a look in GetMobileReportData. A test should save a POS order with a delivery_date, ask for that month, and find the order under its item group and day, with the item name and the POS customer's name.